The devices page has two problems. First, when the list comes back without DeviceLinks, the page fetches every device's details. A device deleted or patched over SignalR while those fetches are running reappears, or loses the patch, once the details land. Second, in the tree view, a group of devices that link to each other in a closed loop vanishes completely whenever other ordinary root devices exist. Live updates should win over stale detail data, and every device should always appear somewhere in the tree.

The detail pass runs Task.WhenAll over _allDevices and then assigns detailResults.ToList() back to _allDevices. Across that await, SignalR handlers can remove or replace records in _allDevices, and the wholesale assignment throws those changes away. I'll take a snapshot of the list before the fetch. Afterwards, for each snapshot entry, I find the same record by reference in the current list and replace it only if it is still there. Matching by reference rather than by Id is the point: a record that SignalR patched has become a different instance, so the stale detail is skipped. A deleted record isn't found and stays gone. WhenAll keeps results in snapshot order, so index i pairs each result with its record, and each result lands in that record's current slot. Order is unchanged. A test should delete one device and patch another while the fetches are held, then check that neither comes back stale.

In the tree builder, roots come from IsRootDevice. Only when there are none does it fall back to every device sorted by name. A cycle that lives alongside real roots has no root of its own, and no root's descendants lead into it, so BuildNode never visits it. After the roots are chosen, I'll walk childrenByParentId from each root's Id with case-insensitive matching to collect the reachable set. Any non-root device outside that set then joins the roots, and the combined list is sorted by DeviceName. In the fully-cyclic case every device is already a root, so the walk reaches them all and nothing extra is added.

All members of a detached cycle become roots, as in the fallback. Each shows at the top level, and the existing path set in BuildNode should stop infinite descent. A root with a blank Id is skipped by the walk, and how such devices behave here still needs a look. A test should pin a normal root beside a two-node cycle and assert that both cycle members appear.